When an instrument name or location contains non-ASCII characters, such as "Pôle 12" or "Grüne Str", the uploaded configuration should carry the full text. Today such text can probably arrive cut short or misaligned. The upload should keep every character. The battery and line condition read from the system information flags should also be pinned down, so that regressions in either show up.

In the upload layout, the first byte is the total length. Then come a 7 and the seven date bytes. After those, the name and then the location each sit behind their own length byte. My guess is that the length byte is taken from the string's character count, not from the UTF-8 byte count. "Pôle 12" is seven characters but eight bytes once encoded. The prefix would then be one short, the last character would be lost, and the location would be read from the wrong offset. The fix belongs in the serialisation inside TmsConfiguration.ToBytes: encode the text first, then write the byte count. The total-length byte at the front has to follow the same count. Otherwise the first assertion fails even when the fields are right.

The test builds a configuration from Mcal() and Conf() and sets both fields to accented strings. It asserts that bytes[0] equals the array length. It then walks from index 9, decoding each field by its own length prefix and comparing it to the original. Walking by the prefix checks the name's boundary and the location's start together. Alongside this, I add a small test that maps each SystemInformationFlags value to its BatteryConditionCode or LineConditionCode. The GGA culture test in the other test file probably covers a related locale concern there.